The CSV export in ModuleMetForPago always creates and opens its folder on the C: drive. On machines where the app runs from another drive, files land in the wrong place, apart from the other SierraDocs data. The export folder should follow the drive the app is working from.

Today the CSV export calls System.IO.Directory.CreateDirectory on a fixed "C:\SierraDocs\Csv". It then uses that same literal as initPath for the FolderBrowserDialog, and falls back to "C:\" if the folder is missing. Elsewhere the project builds SierraDocs paths from Mid(CurDir, 1, 2), which gives the drive of the current directory, such as "C:", and not the drive of the executable. Sibling files are moving their hard-coded C: paths to that same form. This module is one of the holdouts, so its CSVs can end up on a different drive from InstLoc.txt, Imag and the rest.

I'll build the three paths here with Mid(CurDir, 1, 2) so they match the convention. That keeps the fallback on the same drive instead of jumping back to C:. I'm not adding a shared helper for the drive prefix. Other files inline the same expression, and a helper would have to be rolled out across the project.

One edge case: if the current directory is a UNC path, the first two characters are "\\", so the path comes out broken. This is the same limitation as everywhere else. It needs a look, but it's out of scope here.

A test should run with CurDir on a non-C: drive. It should check that the Csv folder is created there and that the dialog opens on it.